The interop wrapper code for Word returns null through redundant casts such as ((string)(null)) and ((Microsoft.Vbe.Interop.VBProject)(null)). The same kind of needless cast also appears in other wrappers and extension helpers. These casts add clutter, make the code harder to read, and trigger redundant-cast analyzer warnings. The code should return null plainly wherever the method's return type already fixes the type, with no change in behavior.

In this file, several property or method bodies follow one pattern. They take the reflection result, return it cast to the declared type if there is a result, and otherwise return a null that has been cast to that same type, for example ((string)(null)) or ((Microsoft.Vbe.Interop.VBProject)(null)). The return type of each member already decides the type of the null, so the cast adds nothing. A plain null converts to any reference type. I am only dropping the cast on the null branch. The ((string)(result)) and ((VBProject)(result)) casts on the other branch stay, because result is an object and really needs to be converted. The catch that unwraps TargetInvocationException is also left as it is.

The same cleanup applies to related files. In the PowerPoint Trace helper, (Tuple<string, string>[])null is passed to Log.TraceEnter and Log.TraceLeave. That cast is only needed if a bare null would be ambiguous between overloads, so I should check the overloads before removing it. The (object)i boxing casts inside the new object[] initializers are redundant. Casting MsoTriState default values from 0 is unnecessary because the literal 0 converts to any enum. The IEnumerable<TextFrame> cast before Bind likewise needs a check that the call still resolves to the same overload. These members have no new behavior to pin down, so a build with no new errors or warnings, plus the existing tests, should be enough.